Every time one of the help-enabled text boxes gets focus, a brand-new tooltip object is created just to flash "Press F1 for Help" for a moment. None of them is ever disposed, so they pile up as users tab around. The hint should keep appearing on each entry, without leaving objects behind.

Right now textBox11_Enter and the two other enter handlers in this form each build a fresh ToolTip, then call Show with the text "Press F1 for Help", an offset of 10, 20 and a 1000 ms duration. Nothing keeps a reference to the new ToolTip or disposes it. So every focus leaves another tooltip object, with its own native window, hanging around until the form goes away. Each entry can also start a separate tooltip instead of reusing one. Other forms in the project have the same pattern and are moving to a single shared field named ttp.

I will point these three handlers at ttp and keep the text, offset and duration as they are. I also need to confirm that this form has a ttp field it can reach, and declare one if it doesn't. I'll update the textBox11_Enter comment so it no longer says a new ToolTip is created on each entry. I'm not switching to SetToolTip, because that would show the hint on hover rather than on focus. A test should check that moving focus back and forth between these boxes shows the hint each time and that the number of live tooltips stays constant.